The release-notes launcher test builds its own 50 ms polling timer and 30-second give-up logic by hand. It duplicates what the shared helper at the top of the test class already does, and the helper cannot be used there today because the test has no way to get hold of the timer to stop it afterwards. I want this test to use the shared polling helper like the other window tests. Its behaviour should stay the same, and its timer must still be disposed before another test runs a message loop.

The test for the release notes window creates a Timer with a 50 ms interval outside UiThread.Run. It starts a Stopwatch inside the callback, and its Tick handler both watches for a ReleaseNotesWindow and handles the 30-second timeout. On timeout it sets gaveUp, closes every open form and calls Application.ExitThread. The finally block then disposes the timer on the UI thread. Every50Ms already packages the stopwatch and 30-second give-up pattern, but it returns void. The timer it makes stays hidden, so it runs for as long as something keeps it alive. That is fine for tests whose loop ends with the timer. It is not fine here, because IrisLauncher.Main runs its own loops and the timer outlives them.

The smallest fix is for Every50Ms to return the Timer it starts. Existing callers can ignore the return value, so nothing else needs to change. In the launcher test I declare the timer as null and assign it from Every50Ms inside UiThread.Run. The step passes the shown-window detection and the close-after-5-seconds logic. The give-up passes setting gaveUp, closing forms and calling ExitThread. I also leave a comment explaining why this timer has to be stopped. I considered leaving the handwritten timer alone, but the duplicated timeout logic is exactly what the helper exists to remove. Having the helper take a cancellation hook instead would be more machinery than returning the timer.

There is one edge case. The timer is now created inside the UiThread.Run lambda, so if something throws before the assignment, timer is still null in the finally block. Disposal must therefore check for null. The assertions stay as they are: Main returns 0, the release notes window was shown, and the test did not give up. A quick check that the other Every50Ms callers still compile is enough.